Two delegate declarations in the callback list have misspelled parameter names. dlgListInterestGroupDel takes "Secceeds" and dlgListStaticSegmentMembersAdd takes "OperationResuts". These names show up in IntelliSense and in generated signatures for anyone writing handlers, and they look careless next to the correctly spelled siblings. Rename them to "Succeeds" and "OperationResults" without changing behaviour.

The delegate block declares one callback type per API call. Its neighbours use consistent names, such as dlgListInterestGroupAdd(bool Succeeds). Two entries break that pattern. dlgListInterestGroupDel spells its bool as "Secceeds", and dlgListStaticSegmentMembersAdd names its list "OperationResuts". A delegate's parameter name is not part of its type identity. Methods and lambdas assigned to these delegates bind by signature, so renaming the parameter does not break existing handlers.

The one place the name does matter is a call site that invokes the delegate with a named argument, such as Secceeds: true. Such call sites would stop compiling. I still need to search for those, though they are probably rare. I am keeping these delegates as they are and only fixing the spelling, rather than swapping them for generic Action types. This is a naming cleanup in the same spirit as the nearby renames of local variables elsewhere, and the types stay unchanged. No behaviour changes, so a build that still compiles is the main check I need.